A comment in the filter query code that explains why text and CLOB attributes are handled specially under Oracle DISTINCT still begins with a work-item number. That number means nothing to readers of the source. The comment should explain the Oracle limitation on its own, with no reference to an outside tracking item.

In the loop over `this.Filter.ViewAttributes`, `isUsingDistinct` is true only when the session's data source is Oracle and `UseDistinct` is set. When it is true, attributes of type `TextMultiline`, `TextWordProcessing` or `Framed` are singled out, because Oracle cannot apply DISTINCT to text or CLOB columns. The comment above that check states this, but it starts with a work-item identifier. That prefix adds noise, ties the source to an outside tracker, and tells a reader nothing they can use.

I am dropping only the prefix and keeping the wording about DISTINCT and text/clob attributes in Oracle, since that is the part that explains the condition below it. Only the comment changes, so the logic and the attribute-type checks behave exactly as before. No test needs to change. Other files are probably getting the same cleanup, and that is worth a quick search for similar prefixes.